The cashier client hangs or fails in two places when it runs under Mono or outside a Chinese-locale Windows setup. When the local network is down and the notice panel tries to show its offline message, the app can loop forever or crash because no browser engine is present. The upload-marking step builds its date comparison from the machine's default DateTime text, which the database may not parse correctly. Both paths should work on any runtime and locale.

In the offline branch, the notice browser is sent to about:blank and then polled while IsBusy, sleeping 500 ms each time. After that, Document.Write is called on it. Under Mono there is no browser engine. The control's ReadyState probably stays Uninitialized, so the wait may never end, and Document is null, so the write throws. I plan to stop waiting once ReadyState is Uninitialized, and to write only when Document is non-null. I would rather guard at this spot than detect Mono globally. It handles any host without a working engine, and on Windows nothing changes. Under Mono the notice text just does not appear, which is acceptable.

In the end-of-day update list, dtCurrentDateTime is joined straight into the SQL strings for Orders and OrdersB. That uses the implicit ToString, which follows the current culture. Under Mono or a non-default locale it can produce a form the database misreads, so the CheckOutTime comparison marks the wrong rows as uploaded. I plan to format it explicitly as "yyyy-MM-dd HH:mm:ss", the same pattern the new payment code uses when it writes CheckOutTime. Parameterising the queries would be cleaner, but the string-array batch style is used throughout this code, and a format fix keeps the change small. A test should run the offline notice path with a browser that is never initialised and check that it neither hangs nor throws. It should also check that the generated SQL contains the ISO-style timestamp under a non-invariant culture.